When data is set on the data object, each stored item keeps the caller's target-device pointer from the FORMATETC and frees it on release. COM callers usually free their own ptd too, which causes double frees or dangling pointers. Items should own a separate copy so the caller keeps its original.

Right now the constructor copies the incoming FORMATETC by value, so `this.format.ptd` is the caller's own block. During release, after `ReleaseData()`, the code calls `Marshal.FreeCoTaskMem(format.ptd)`. The existing comment says the caller must not free it, but that is not how COM callers behave. The FORMATETC passed to SetData stays owned by the caller. So we either free memory someone else also frees, or we read a ptd the caller has already released.

The fix is for the item to make its own copy of the ptd when it is constructed. I could instead stop freeing it, but then the item would point at memory that may disappear. A DVTARGETDEVICE begins with its total size as a 32-bit value. So I read that size with `Marshal.ReadInt32`, allocate that many bytes with `AllocCoTaskMem`, and copy the whole block. A null ptd stays null. The free in the release path stays as it is, and I update its comment to say the block is now the item's own copy. A test should call SetData with a ptd, free the caller's block, and check that the item still releases cleanly.